Some DataGridView lists show blank detail cells: headers appear, but the row contents are not drawn. This happens on grids whose rows are shorter than the others, such as height 24 or 21 from the designer. Every list should show its data.

FormatDataGridViewFont currently sets the grid font to MS UI Gothic at 12pt and forces DefaultCellStyle.Font to 15.75pt on every grid, whatever its row height. That detail size fits rows at least 28 high. On grids whose RowTemplate.Height is lower, like the 24 or 21 set in the designer, the text probably does not fit and the cells come out empty. Raising those row heights in each designer would touch many forms and change their layouts, so I'd rather have the helper adapt to the row height it is given.

So the detail font size will depend on RowTemplate.Height: below 28 it drops to 12pt, the same as the header, and at 28 or more it stays 15.75pt. The boundary is strict, so a height of exactly 28 keeps the large font. This only works if callers set the row height before calling the helper. I still need to check whether any form changes RowTemplate.Height afterwards. A test should check heights 21, 24, 27, 28 and above.